In the menu canvas code, the three methods that create shop entries (AddShopDb, AddShopResetDb, AddShopBuyCoins) each store the fetched component in a local named `gv`. That name does not describe a shop item and makes the methods harder to read. It should be renamed to something that plainly says "shop item" in all three places. Behaviour stays exactly the same.

Each of the three builders instantiates a prefab under `content.transform` and gets its component: a ShopItem, a ShopItemReset or a ShopItemBuyCoins. It then sets `game` where the type has one, and calls AddValues or Init. Last, it shifts the object's y position by GetPosY(). The local holding the component is called `gv`, an abbreviation whose meaning is unclear and which reads like a leftover from some other component type. Since every one of these locals holds a shop item of some kind, I'll call it `item` in all three methods so they stay alike and readable.

I could give each variable a more specific name matching its type, such as resetItem or coinsItem. But each variable lives only inside its own short method and its type is declared right beside it, so a single plain `item` is clearer and keeps the methods symmetric. The rename is purely local. Nothing outside these methods refers to `gv`, and `obj`, `pos` and the GetPosY() adjustment stay untouched. No other files need editing. There is no new behaviour to test beyond confirming the project still compiles and the shop list still fills in the same order and positions.